When I loop over the devices found by DetectDevices and initialize each one inside the loop, opening its COM port fails. The port stays busy because the FTDI handle is still open. Each returned instance should be usable as soon as it is handed out.

DetectDevices is an iterator. For each node it opens the device with FT_OpenEx by location and wraps the handle in a using block. It reads the COM port number and sets instance.port.PortName to "COM" plus that number. The yield return sits inside the using, so the handle is only released when the caller asks for the next element or disposes the enumerator. A caller that stops at First() probably gets the handle closed when the enumerator is disposed. A foreach body that calls Initialize on the current instance runs while the handle is still held, and the port is busy. The existing comment even describes this deferred release as intended.

The simplest fix is to call device.Dispose() just before yield return and keep the using block. The using still covers early exits and exceptions from reading the port number. The cost is a second Dispose when the using ends, so I need to check that the handle's Dispose tolerates being called twice. The alternative is to restructure the block so nothing is yielded inside it, which moves more code for the same effect. I'll rewrite the comment to say the handle is released before the instance is returned. A test should enumerate with foreach and call Initialize on each device inside the loop, then read a value.